Leaving a round through the pause menu's Exit sends us back to the title, but the same A press that picked Exit starts a fresh game straight away. Starting a round from the title can also set things up twice, so the field is not as expected. Ending a round also misbehaves on the way to the victory scene. Exiting should land on the title and stay there, and each round should start cleanly once.

On the title, the device loop checks `inputDevice.Action1`, which is true for as long as A is held. When the pause menu's Exit option loads "TitleScreen", the A still held from picking it satisfies that check and sets `gameMode` to "domination_mode" with `tutorial` true. Reading `Action1.WasPressed` makes only a fresh press count. The Exit branch also stops `game_play_coroutine` and restarts `GamePlay()`. The `DominationRound()` it was waiting on runs as its own coroutine, so stopping only the outer one likely leaves the round running. I'll keep a handle on that coroutine in `round_coroutine` and stop it on exit too. PlayerMovement has the same held-button problem with Jump, and it should use `WasPressed` as well.

After the title message clears, `SceneTransition(gameMode)` is always started. Outside debug mode the scene is probably already loaded by another path, so this second load likely duplicates the round's setup. I'll start it only when `debug_mode` is set. `RoundEnding` also awaits `EndMessage()` after `GetWinningTeam()`. That step probably gets in the way of the move to the victory scene, so I'll drop it there. Tests should check that Exit from a round begun on the title still shows "TitleScreen" a few seconds later. They should check that a started domination round has exactly two active Rocket objects, and that the Stars object still exists shortly after "VictorySoviets" loads.